Updating a document's metadata fails outright when the metadata list contains the same portal metadata id more than once, because building the payload throws. The update should go through. A repeated id should keep its first non-empty value, matching how adding a document already handles duplicates.

Right now the update method builds the Document2 payload with metadatas.ToDictionary keyed on MetaIdPortal. Two entries with the same id make it throw before the API is ever called. The comment I'm adding says AddDocument already groups by portal id, so I'll follow that approach here and not invent a separate rule such as "last one wins" or a Distinct over the pairs. Grouping with StringComparer.OrdinalIgnoreCase and building the dictionary with the same comparer keeps "ABC" and "abc" from ending up as separate keys.

The edge case: if every entry in a group is empty, FirstOrDefault finds nothing and the value becomes null. That still needs a look at how the API treats a null value. A test should send id "7" twice, with "x" then "y", and check that the stored value read back through GetMetadataList is "x".